The per-pixel stitch colouring loop works, but it is hard to read and easy to break. The local table-lookup helper has a two-letter name. The row variables `cellJ` and `cellJCell` mean different things with confusingly similar names. The region byte is read from the regions array twice under two names. One branch compares against a bare `1` instead of the region it stands for. Some helpers are qualified with their class name for no clear reason. I want this loop made readable and self-describing, and every generated texture must stay pixel-for-pixel identical.

The loop walks every pixel of the texture. For each pixel it works out which stitch cell the pixel falls in, picks a colour according to the pixel's region byte, and multiplies that colour by a shade and knit relief factor. Right now the cached lookup is a local function called `Co`, which reads the precomputed table when the cell is inside the `tw` by `th` window and otherwise calls `FestivePatterns.Stitch`. The comment above the table even has to name `Co` to explain the fallback. I want a name that says it returns a cell's colour, and that comment should change with it so the two stay in step.

The row naming is the worst part. `cellJ` is really the stitch row before the offset is applied, `row / stitch`. The value actually used as the cell's vertical index is `cellJCell`, and the UV-map branch overwrites it. I'll rename the outer one to describe a stitch row and give the per-pixel, offset-adjusted value the plain `cellJ` name. That pairs it naturally with `cellI`. The UV branch then assigns `cellJ` and derives `localFY` from it in the same way as before.

The region byte is read twice. It is read once as `r` for the opacity override, and again as `reg` further down, after the grid check. Nothing between those two reads writes to `regions`; only `p.a` changes. So one read under the name `reg` gives the same value and removes the duplicate. Reading it before the mask `continue` costs nothing, because the first read was already there.

The branch `reg > 1` is meant to mean "any special region beyond the base one". I'll write it as `reg > (byte)Region.Base`. That only preserves behaviour if `Region.Base` is 1 in the enum, so I need to confirm its underlying value before relying on it. If it differs, the comparison has to use whichever member currently has value 1. I'll also drop the `FestiveTextures.` prefix on `GridPixel` and `Lum`. This code probably sits inside that class, so the unqualified calls should resolve to the same methods. I still need to check that no other `Lum` or `GridPixel` in scope could capture the call. Calls into `FestivePatterns` stay qualified because they belong to a different type.

I'm not restructuring the loop, for example by hoisting the region dispatch into a separate method or a switch. The goal is a behaviour-preserving readability pass. A switch over the region byte would also need care, because the `>` comparison catches a range of values, not a single case. Renames keep the risk close to nothing and are easy to review.

I'll test by rendering a handful of configurations before and after and comparing the pixel arrays exactly. The cases should cover: with and without the regions array; with and without the UV map, including NaN entries; grid on; fur trim on; knitted on and off; flip on and off; and a size whose `tw * th` exceeds four million, so the uncached `Stitch` path is exercised. Each case must give identical output. A region value of exactly `Region.Base`, and one just above it, should also be included to pin down the comparison boundary.